The directed play widget reaches its services (directed tasks, content unlock, campaign) by bare names such as `DirectedTaskService` and `ContentUnlockService`. These names are the same as the service class names, so it is unclear whether a call goes to the shared instance on `ApplicationServices` or to the type, and the code depends on how name lookup resolves that clash. The widget should plainly use the shared service instances through `ApplicationServices`, the same way the other views and services are moving to. Nothing the widget shows or counts should change.

Right now the widget uses `DirectedTaskService`, `ContentUnlockService` and `CampaignService` as bare identifiers. It subscribes and unsubscribes `HandleDirectedTaskSync` on `OnReceiveDirectedTaskData`. It checks `IsDirectedTaskViewUnlocked()` to decide whether to show the locked button. It reads the first chapter's mission at index 3 to build the locked hint text, and it routes the locked view's button to `LoadCampaignView`. The four count properties (`NumTasksNew`, `NumTasksComplete`, `NumTasksClaimed`, `NumTasksTotal`) all read `DirectedTasks`. Each of these is meant to hit the single live instance that `ApplicationServices` holds.

The trouble is the clash between names. A service class such as `ContentUnlockService` has the same name as the `ApplicationServices` member that returns its instance. When the member is reached through a static import, the compiler's simple-name lookup can find the type first. Then an instance call like `IsDirectedTaskViewUnlocked()` either does not compile or silently binds to something other than intended, depending on how the type is declared. Even where it works today, whoever reads the code cannot tell which one is meant. Writing `ApplicationServices.X` leaves only one possible meaning. The related files are making the same change: `ContentUnlockService`, `sb_CampaignDataSource` and `sb_DirectedPlay_ViewController` all switch to the qualified form, and two of them gain `using Cyvavio;` so that `ApplicationServices` resolves.

I could rename the accessor members or the service classes so they no longer collide. That touches far more code and is a naming decision beyond this need. I could also alias each service locally in the widget, but that would hide the instance's source in a second place. Qualifying at each call site is plain and mechanical, and it matches what the neighbouring files do, so I take that route. The chained expressions get longer, but they stay readable.

One thing needs care. The event subscription in `RegisterCallbacks` and the removal in `UnregisterCallbacks` must both go through exactly the same accessor. Otherwise a handler could be added to one instance and removed from another, and the widget would go on receiving callbacks after it is gone. Both now use `ApplicationServices.DirectedTaskService`, so they pair up as long as that accessor keeps returning one instance for the widget's lifetime. That is probably so, but it is worth a look. The lambda given to `OnButtonClicked` reads the campaign service at click time, not when it is set up, and that is the same as before. The `Missions[3]` lookup and the `Tier - 1` index keep their present assumptions; this change is only about how the services are found, so I do not touch them.

Beyond this widget, I need to check that this file can see `ApplicationServices`. Two of the other files needed `using Cyvavio;` added, so this one may need the same unless it already has it. It is also worth a search for any other bare uses of these service names still relying on the static import, because leaving some out would make the clash worse to reason about.

A test should confirm that the widget subscribes to `OnReceiveDirectedTaskData` on enable and that the handler count goes back down after it unsubscribes. It should check that the locked button shows exactly when `IsDirectedTaskViewUnlocked()` is false. It should also check that the four count properties match a known `DirectedTasks` array, including the case where the seen-items pref holds some of the event ids. That would catch any binding to the wrong object.